Every call that starts an interactive CAD command passes a second argument saying what kind of tool the command is. That argument's type is named as if it described a dialog field, which misleads anyone reading or adding commands. This applies to TIN section picking, transmittals, labels, adjoining parcels, claimant tables and more. The type should get a name that says it classifies CAD tools. Its members must stay the same, and every call must keep passing the same member as today. The point is that the command start-up code reads truthfully, with no change in behaviour.

Across the partial MainWindowViewModel files, each dialog result handler ends the same way. It builds a command object and hands it to cadInputController.StartCommand, followed by a kind value and a boolean. In this file the TIN section switch passes DialogFieldKind.Unpin for every action, from PickSectionLine through UseSection. The transmittal path passes DialogFieldKind.Deprecated, and the transmittal command is built from the active document's own engine and command line. Elsewhere the values are Distribute, Filter, Search, Text, Readonly, Boolean, Select, Split and Disable. Some files name the type fully as global::Collections.DialogFieldKind.

The trouble is only the name. In these calls the value tells StartCommand which CAD tool is running. It has nothing to do with a field in a dialog, yet the type name suggests it does. A reader of the TIN section handler may well think Unpin describes some field on the section dialog. I want the type called CadToolKind, so each call reads as "start this command as this kind of tool."

I could leave the type alone and add an alias, or give it a second name that points to the same type. Either way, two names for one concept would live side by side, and new code would keep picking the old one. A clean rename of the enum in its own file is better, keeping it in the Collections namespace. Then every use site updates mechanically, both the short form and the global::Collections-qualified form. The members stay as they are, so no call changes meaning. Unpin stays Unpin, Readonly stays Readonly, and the boolean third argument stays as it is, including the true that TextWidthFactorCommand passes. Each command also keeps its constructor arguments.

There are a few edges to check. I need to search the whole project for every reference, not just the StartCommand calls. These include the StartCommand signature on cadInputController itself, any switch or lookup keyed on the enum, and any field or property typed with it. If the enum's members have explicit numeric values, they must not move. If the kind is ever persisted or compared by its type name through reflection or string formatting, that needs a look too. One comment in the adjoining parcel handler talks about "a read-only field kind where the segment command uses text". The wording becomes slightly out of step with the new type name, so I should look at it. It still correctly describes which member each command passes.

The enum's own file changes along with all the partial view model files that call StartCommand. Beyond the ones in front of me there are probably more, under other dialogs and commands. The compiler is the main guard here, because any reference left unchanged fails to build. So a full build of the solution is part of the work, not an optional extra.

Since behaviour must not change, a test should pin down that each handler still starts its command with the same kind as before. For this file, every TinSectionDialogAction branch that starts a command should pass Unpin with false, and the transmittal path should pass Deprecated with false. If cadInputController can be replaced by a recording fake, I can assert on the command type, the kind and the boolean for a sample of handlers. That sample should include Readonly for the corner command and Split with true for the width factor command. A separate check that the enum's member names and values are unchanged would guard against an accidental reorder.